The terminal-handling class that drives the end-of-day settlement has accumulated small readability problems. A boolean is assigned through a redundant conditional. A cast looks unnecessary. The "no response" error code is a bare number. There is a stray double semicolon, and the same one appears in another file's error-message switch. A local variable is only used to pass a value along. The two flags that detect the end-of-transaction dialog have misleading names: one is misspelled, and neither describes what it checks. I want these tidied so the code reads clearly, with no change to the messages, results or settlement flow.

Today `_runMaintenance` is set with `response.MaintenanceStatus > 0 ? true : false`, which is just the comparison. `GetTransactionResult` casts `result.Value` to `short` before casting to `TransactionResult`. The error-message switch matches the literal 999 for "No response from terminal during initilization." and ends its default branch with `; ;`. `HandleReceiptResponse` declares `receiptString` only to hand it to `FormatReceipt`. `EndOfTransactionReceived` uses `transationId` and `transactionComponentStatus`. In fact, the first tracks whether a dialog id property equals 139, and the second whether `DialogType` equals 8. The names mislead anyone reading the end-of-transaction check.

I'll make purely mechanical edits. The comparison becomes the assignment itself. The receipt text goes straight into `FormatReceipt`. The flags become `dialogIdMatches` and `dialogTypeMatches`. The 999 case uses `(int)ErrorCodes.NoResponse`, so the meaning is named at the point of use. I still need to confirm that enum member exists and equals 999. Otherwise the "no response" text stops matching. I'll drop the extra semicolon here and in the other file's matching default branch.

The cast is the other edit that could change behaviour. Dropping `(short)` is only equivalent if `result.Value`'s type and `TransactionResult`'s underlying type make the intermediate conversion a no-op for every value the terminal sends. I still need to look at both types before removing it. Out-of-range values would otherwise convert differently.

Tests should pin the unchanged behaviour. Code 999 must still yield the same "no response" string, and unknown codes must give "Error N occured.". A settle response with `MaintenanceStatus` above zero sets the maintenance flag, and zero does not. `EndOfTransactionReceived` returns true only when both the id is 139 and `DialogType` is 8. A receipt response still formats the first non-null `ReceiptData`.